Several test files each carry their own copies of the same small helpers: press the back key, list the dialogs under ShellManager's popup, run frames until a condition holds, and toggle a platform A/B switch. Some test classes even reach into other test classes for them. These copies should live in one shared place that every test uses. That way the copies can't drift apart and the tests stop depending on each other.

HomeRulesTests presses back through HomeTests.Escape and counts dialogs through HomeTests.Dialogs. So one test class borrows static helpers from another. UiFlowTests has its own private PressBack, which waits 1 frame after key-up, while Escape waits 15. MatchPlay holds its own RunUntil and Dialog. HomeTests sets and clears PLATFORM_VERSION30 by hand in a try/finally. I'm moving all of these into the Play static class, which already starts the game. PressBack gets a framesAfter parameter that defaults to 1, so the UiFlow calls keep their timing. This test passes 15 to match what Escape did.

Dialogs keeps its old lookup but loosens its constraint from UIDialog to Component, so Dialog<T> can build on it. Every caller has to switch over, including MatchPlay's RunUntil uses and HomeTests' hand-written polling loop. No new test is needed. The existing assertions on DialogCountry, DialogSetting and DialogQuery should pass unchanged, and that confirms nothing in behaviour moved.